The example host has no way to open or play the hex slot family on its own. I want a scene, reachable by the name "Hex", that runs the family's example game with money supplied on request. Then the hex layout, reels and art can be checked by hand like the other games.

The scene table in Scenes maps names to builders. "Testing" already puts a TestingGameController next to SpiritWolfSlotGame and gives it art through SlotArt. The hex family now has an example game, ExampleHexGame. It names the PHANTOM_HEX layout in Awake and expects its symbolsTexture to be filled in by the host. Nothing in the host builds that game yet, so it never runs. The simplest route is to copy the Testing pattern. I register "Hex" and add a BuildHex that creates the camera, the testing controller and the hex game, then passes the game to SlotArt. I prefer this to swapping the game inside the Testing scene, because Testing should keep exercising Spirit Wolf.

SlotArt is written for Spirit Wolf's textures. I need to check whether it knows to assign symbolsTexture on a hex game, or whether it has to change to recognise ExampleHexGame. If nothing sets that texture, InitGraphics will build its tile map from a null texture. A test should load the "Hex" scene and check that the game initialises with five reels and symbol graphics. It should also check that the middle column shows 5 cells.